The account-group filter on the debtors and creditors reports does not identify groups properly. Each group in the dropdown is keyed by the whole part of its rate (oran). Two groups whose rates share a whole part, such as 12.5 and 12, end up with the same key, and every group without a rate gets 0. Picking one of them can therefore filter by the wrong group, or by several groups at once. The filter should send the chosen group's identity so that the report keeps only the accounts of that group, whatever its rate is or whether it has one.

Today both report pages fill HesapGrubuDropdownData from HesapGrubuList with the key (int)(s.oran ?? 0). The code comments already admit the problem: the cast truncates toward zero, so 12.5 becomes 12 and -3.9 becomes -3. Groups whose rates truncate to the same integer share one key, and a null rate collapses to 0. The key is a lossy projection of a value that was never meant to be an identifier. My fix is to key each entry by s.id. The -1 entry for "tumu" stays as the first item and the default selection. Group ids are probably positive, so they shouldn't collide with -1, but I should confirm that. The other option is rounding or scaling the rate, and that still collides whenever two groups have equal rates, so it doesn't solve anything.

Changing the key means whatever receives it must now treat it as a group id rather than a rate. I still need to check the request-building and filtering code behind these pages and update it accordingly. The same pattern appears in the debtors page under the BI finance namespace and in AlacaklilarHesapDurumu, so I'll fix both. Other reports may key groups the same way, and I should search for them.

For the tests, I'll reword the J54 comment so it describes a group without a rate being listed like any other group. J53_J70 should be renamed so it no longer claims the filter is sent as a rate. Its second group's rate changes from 5 to 12, which gives it the same whole part as Toptan's 12.5. The test then only passes if filtering by Toptan keeps Demir Tedarik and drops Kaya Metal, which pins down that the key is the id. The accounts should still show the group's name.